The battle code does not build against the current player-side and actor-type types. CreatureStack's damage debug output still compares sides with an older side enum. Some code probably reads a stack's waiting-order state directly from a CreatureStack, which only works through the battle actor interface today. Damage-data and animation helpers are probably called without arguments that they still require. I want everything to compile again with the current naming and with no change in behaviour. In the debug text, enemy-side stacks should still show red and the player's side blue. A plain damage calculation should use a factor of 1.

In CreatureStack, `isWaitingOrder` is an explicit implementation of IBattleSceneActor, so it can only be reached through an interface reference even though it just returns `isWaiting`. `CalculateDamageData(defender, attacker, action, damage, factor)` requires the factor every time. Both damage debug paths, the StringBuilder trace and the `debugDamage` Debug.Log, colour attacker and defender by comparing `player.side` with `BattlePlayerSide.Upper`. The surrounding code now uses `PlayerSide.Player`/`PlayerSide.Enemy` in place of the older side enums, so these comparisons no longer line up with the type `player.side` has. Other places have the same kind of drift. The tutorial and the special-action unlock script check `BattleSide.Left`. The AI checks `ActionRangedProximity.NoMelee` and `BattleActorType.Creature`.

For the colours I map `BattlePlayerSide.Upper` to `PlayerSide.Enemy`, so the upper/enemy side stays red and the other side stays blue. A stack with no attacker still shows "white". I thought about adding an extension that converts between the old and new side enums, but keeping two side types around is exactly what caused the break. Comparing against the current enum directly is simpler and matches what the tutorial and unlock script now do with `PlayerSide.Player`. For `isWaitingOrder` I make it a public property. A public member with the same name and type still satisfies IBattleSceneActor implicitly, so no code that goes through the interface changes. Giving `factor` a default of `1f` lets callers that want plain damage drop the argument. This is the same as passing 1 today, which `damage.CreateDamageInput(factor)` receives unchanged.

Alongside this, AnimationSequence.Play gets null defaults for `owner` and `target`; it already returns early when `animation` is null. The decoy script's OnTakeDamage qualifies `BattlePlayer` as `global::BattlePlayer`, because inside the Braveland.Book2 namespace that name is probably ambiguous. The AI switches to `ActionRangedProximity.None` and `BattleSceneActorType.Creature`. I still need to check whether anything else in CreatureStack or elsewhere compares sides with the old enums, and whether `None` really means the same as `NoMelee` did in the escape logic.

A test should pin down three things. First, calling CalculateDamageData with no factor gives the same DamageData as calling it with 1f explicitly. Second, `isWaitingOrder` gives the same value through a CreatureStack reference and through an IBattleSceneActor reference, and both follow `isWaiting`. Third, the debug string uses "red" for an enemy-side attacker or defender, "blue" for the player side, and "white" when there is no attacker.